The test file for the sample Urdu controls form is hard to read in two spots. The message-box check spells out the full reflection namespace inline, and the control lookup helper does not say what it returns. Both should read plainly, with no change in test behaviour.

The message-box test reads Mono's private text field through reflection. It names `System.Reflection.BindingFlags` twice in full on one long line, while the other namespaces this file uses come in through using directives at the top. I am adding `System.Reflection` to those directives and shortening the flags to `BindingFlags.NonPublic | BindingFlags.Instance`. I am leaving the lookup itself alone: the `msgbox_text` field name, the cast to string and the close call stay as they are. Only the spelling changes.

The `Find<T>` helper calls `form.Controls.Find` with recursion on and then `Single()`. That means it throws if no control has the name and also throws if more than one does. I am adding a short summary that says it returns the one control, at any depth, with that name. There is no new behaviour to test. The existing tests should still build and pass unchanged.